Several public identifiers in the codebase are misspelled. Examples are the login/message event `HandelMainWindowMessage`, the constant `V_VIP_STATU_CHANGED`, the `DEFUALT_*` defaults, `WEB_BROWER_CACHE_PATH`, `WM_SIZEING` and `V_SETTING_CHANGE_ENABLIE`. The typos make the code harder to search and read, and they invite further mistakes. I want them spelled correctly everywhere they are declared and used, with no change in behavior.

In WebUserHandler, the static event `HandelMainWindowMessage` is raised from `RaiseMessage`, and the main window subscribes to it. The login-status and logout paths also raise `Constants.V_VIP_STATU_CHANGED`. Both names are misspellings, and they sit alongside other typos in Constants such as the `DEFUALT_*` family, `WEB_BROWER_CACHE_PATH`, `WM_SIZEING` and `V_SETTING_CHANGE_ENABLIE`. The fix is a pure rename: `HandleMainWindowMessage`, `V_VIP_STATUS_CHANGED` and so on. The values stay the same, for example 0xB006 for the VIP status message. I rename outright rather than keeping the old names as obsolete aliases. Everything is internal to this project, so the compiler will find every stale reference for me.

Because these are public members, every subscriber and consumer has to change along with them. That includes the main window's `+=` subscription and its switch on `V_VIP_STATUS_CHANGED`, the FPS clamping against the `DEFAULT_FPS_*` constants, the Cef cache path, and the settings window's `V_SETTING_CHANGE_ENABLE` case. A few local and view-model names get the same treatment, such as `lastSreen` and `ThaSendSoundVisibity`. XAML bindings to renamed view-model properties are easy to miss, since they fail only at runtime, so those still need a look. A clean build plus a quick check is enough: the login and logout messages should still reach the main window, and the VIP refresh should still update the display windows.